The test suite has several tests that pin exact numbers from our engine host rather than checking game behaviour. These include digit positions after a TextSpriteAnim table repositions, scroll-bar values for a UIGridPlusComp inside a UIScrollView, Instantiate/RemoveComponent/LoadScene semantics, ScaleController's Hermite values, encrypted server round trips and config or prefab loading. They tie the suite to host details that are costly to keep in step. I want them out of the suite. The remaining tests in each of those classes should still build and run cleanly, with no leftover usings or dead helpers.

In this UI test class, the two tests I am dropping drive real components through EngineHost frames. They then assert exact coordinates. TableRepositionPlacesDigitsAndCallsOnReposition builds a TextSpriteAnim with a UITable and three 100-by-100 digit sprites. It expects the digits at x of 50, 150 and 250, and the table shifted to (-150, 50, 0). GridInScrollViewUpdatesScrollBarFromContentAndPosition sets up a soft-clipped UIPanel, a vertical UIScrollView and a UIGridPlusComp of six 50-high items. It checks the bar at 0, then the clip bottom at -250 with the bar at 1, and finally 2/3 after two more items and a reposition. Every one of those figures depends on how the host lays out widgets and computes clip regions, more than on anything the game code decides.

The other classes have the same pattern. The engine-host tests check Instantiate naming ("fx(Clone)"), remapping of inner references, RemoveComponent being deferred to the end of the frame, and which roots survive LoadScene under DontDestroyOnLoad. The ScaleController test hard-codes Hermite values. The server tests build full requests and read back specific fields from the data folder. The resource tests read specific values from a config table. I could rewrite these with tolerances or looser assertions. But that keeps the coupling and only blurs it, so removing them is the cleaner route the task asks for.

Each removal has knock-on cleanup. In the server test class, the usings for System.IO.Compression, System.Text, ProtoBuf and Spark exist only for the dropped tests, so they go too. Otherwise the file carries dead imports, and it may not compile if any of those assemblies stop being referenced. Helpers such as Send, Pump and WithServer may now have no callers, and I still need to check that. The same goes for Near in the engine-host class, WithResources in the resource class, and Child and Click in this class. Click is still used by the DeskMessageItem test, and Child probably is as well, but I will confirm before deleting anything. Any helper I keep must still have a caller, so the build stays free of warnings.

Brace structure is the easy thing to get wrong in this file. The grid test is the last member of the class. Once it is gone, the DeskMessageItem test becomes the last one, and its own closing brace must sit directly before the class and namespace braces. The earlier slider test must stay followed by a blank line and the DeskMessageItem comment. I also keep the test data folders and registered scenes that other tests might still use. For example, the Battle and Lobby scenes were registered inside the dropped test itself, so nothing else should depend on them.

No new test is needed to verify this. What has to hold is that the suite still builds and every remaining test passes unchanged. That covers the slider test, the DeskMessageItem fold test ending with the panel at Vector3.zero, the rotation test, the RandomPeriodLoopActive test, the camera-shake test, and the encryption-key resource test. If any of those rely on the removed usings or helpers, the compiler will show it, and I will fix that rather than restore the dropped tests.